The SQL cache-node code, and the store code around it, is cluttered with casts that do nothing. It casts `this` to the type it already is or to its base `CacheNode`, wraps arguments in `(object)` before passing them to generic containers, and spells out `com.renvonix.repository.store.StoreWhere.NONE` in full inside a namespace that could reach it more briefly. This noise makes the transaction and caching logic harder to read and review. I want these spots cleaned up so the code reads naturally. Behaviour, including which method overloads are called, must stay exactly the same.

The collection cache node does a lot of bookkeeping, and its calls are full of casts that add nothing. `addCacheItemNode` calls `setCacheParentNode((CacheNode)this)`. The transaction add and move paths call `noteMovedDuringTransaction((CacheNode)this)` and `noteAddedDuringTransaction((CacheNode)this)`. The property paths call `filter.testCollection((CollectionCacheNode)this)` from inside `CollectionCacheNode` itself. The object-building code passes `(object)storeCollection` and `(object)storeItem` to the jgl containers. Every check against `StoreWhere.NONE` uses the fully qualified name with an `(object)` cast on top. None of these change the value passed, and they hide what each call is really doing.

My plan is to drop the redundant casts and shorten the qualified name to `store.StoreWhere.NONE`. The code sits in `com.renvonix.repository.sql`, so C# looks for `store` in the enclosing namespaces and should find `com.renvonix.repository.store`. I prefer this to adding a using directive. A using would be a larger change, and it could bring new type names into scope that collide with names in this namespace. I am leaving the existing `self` and `checkNode` locals as they are. They are odd, but removing them is a separate concern, and here I only want to remove casts.

The main risk is that removing a cast can silently change which overload the compiler picks. I still need to check each target. For `setCacheParentNode`, `noteAddedDuringTransaction` and `noteMovedDuringTransaction`, I must confirm there is no overload that takes `CollectionCacheNode` or some other more specific type. If there were one, passing `this` without the cast would route the call to it. `Equals` needs the same care. If `StoreWhere` declares an `Equals(StoreWhere)` overload next to the `object` override, the uncast call would bind to it, and I need to know it compares the same way. For the jgl `add` and `put` calls, I should confirm there are only `object` parameters, which is probably true. The `testCollection` cast is an identity cast, so it cannot change binding.

The shortened name has its own trap. If any touched method has a parameter, local or field named `store`, or if a nested namespace or type called `store` exists under `com.renvonix.repository.sql`, then `store.StoreWhere` would resolve to that instead. The recycle-bin file I am editing does have a local named `store`, though in a different namespace. So I will check the parameters and fields of `prepareToCacheItems`, `prepareToCacheProperties`, `prepareToCacheVersions` and the object-building method before relying on the short form.

The same cleanup belongs in the neighbouring files. `CacheNode` has `(System.Object)` casts around map keys and values. The store that copies objects casts sequences to `Container` before calling `size()`, and casts itself to `IExtendedObserver` when registering with the clock. The recycle-bin code wraps conditional results in `(Sequence)`. For the clock registration, I need to confirm that `getClock15()` is already typed so that `addObserver` is reachable without the `ExtendedObservable` cast. For the recycle-bin code, I need to confirm that both arms of the conditional still have a common type that converts to `Sequence`.

Since nothing is meant to change at runtime, a clean build is the first check, along with a check that no new warnings appear about overload resolution. The existing tests for the transaction paths should pass unchanged. That means adding and moving items and sub-collections within a transaction, then committing or rolling back, and setting or deleting collection properties through a `PropertyFilter`. It is also worth pinning down the `StoreWhere.NONE` comparisons directly. With `includeItemsWhere` set to NONE, the returned collection object carries no items and `prepareToCacheItems` leaves the collection set untouched. With any other value, items are gathered as before.